A design saved after Recalculate does not come back the way it was saved. After reopening it, the safety factor and the result tab's calculation grid and transmission conditions grid can differ from what the user saw before saving. Also, the copied transmission values can show 1500 as 1500.0. Reading a design should restore exactly the results it was saved with. Otherwise a saved design cannot be trusted as a record of the Recalculate outcome.

When a design is read back today, the code calls InitResult, SetSettingCondView and then SelectResults. SelectResults only redoes the tensions, so the design study that btnRecalc_Click ran is never repeated. That study uses the saved rib count, the adjusted layout and the saved tension choice. As a result, lblSFResult and the result grids can come out different from before the save. Before SelectResults I will rerun that study, but only when the recommendation has ReCalc set and Result.FNumber is nonzero. It uses Adjust.LayoutList and an empty CondList so that CalcResult runs the study. I prefer this to saving every computed cell in the file, because the results stay derived from the inputs.

The transmission grid is filled with raw numbers. The result tab copies those cells, and its number format turns 1500 into 1500.0. So the Rpm, Rate and power values should go in as text, the way the user typed them. The load check cell should hold "1" or null, not "0", so that it matches an untouched cell. The existing save/read round-trip test already sets a tension above MaxInitTension and recalculates. It should also capture lblSFResult.Text, the calculation grid and grdTransmissionResult before saving. After reading, it should compare them by joining every cell's FormattedValue. FormattedValue is the right property here, because display formatting is where 1500.0 would slip in.